Several `#region` labels in the HypOperations class contain a run of garbled characters (for example inside the VM info file constants region and the lock-access region). These make the region names hard to read in the editor and in outlines. Please clean the labels so that only the meaningful text remains, without changing any behavior.

Four region headers in HypOperations carry a garbled fragment: the const region for VM info files, the private lock-access region, the public static region for retrieving VM settings, and the public VM operation command region. I can't read meaning into the fragment and won't try. The rest of each label is already descriptive: "VM情報ファイル", "lockアクセス", "VM設定情報 取得", "VM操作コマンド", plus the suffixes "COMPLUSvirtman" and "MS/Microsoft事例". So I'll drop the fragment and keep the readable parts. Where it sat before a hyphenated suffix, I'll fold in the separator so the result reads "lockアクセス/COMPLUSvirtman". In the const region there is no suffix, so the slash goes too.

Region directives are only editor annotations. Leaving the `#endregion` lines alone keeps the pairing intact, and no compiled code changes. No test is needed beyond the file still building. It's worth grepping the rest of the project for the same garbled sequence in other region labels or comments. I shouldn't assume this file is the only place it occurs.